The partner KOT's no-spoon flag is named isSpoonNapkin, which reads as the opposite of what it does: it prints "No spoon and No napkin". The heading lines also hard-code a width of 40 instead of using ReportWidth. Clean both up without changing the printed output.

Today PrintFormatPartnerKOT has a static bool isSpoonNapkin. When it is true and IsHeaderPrint is set, it prints "No spoon and No napkin". Both the caller and the test fill it with Convert.ToBoolean(IsNoSpoon). Since the result is assigned straight to a bool, IsNoSpoon is probably already a bool, so the conversion does nothing except hide the type. I'll rename the field to isNoSpoon to match the source property and the printed text, and assign the value directly. That means updating the print path that reads the API response and the test that sets up print data.

In PrintHeading, the left- and centre-aligned lines pass a literal 40, and a comment explains that 40 equals ReportWidth. The separator lines already use ReportWidth, so I'll use ReportWidth everywhere and drop the comment. The output only stays the same while ReportWidth is 40. The existing test should still find "No spoon and No napkin" on the first line.